The P4002 test in the SF4D device tests lumps password setting, copy-protect setting, light-curtain initialisation, basic-info reads, IF unit info and setting history into one method, and its checks are weak. It sets the password on one unit but checks another, and the "initialise" steps set non-default values such as AB12 and On. Initialisation is checked only as "no longer ReStart". Please split it so reading and initialising are verified apart. Initialisation should start from a clearly non-default device state and land on exact defaults, so a broken reset cannot pass.

Today P4002_PasswordsInitialiseAndHistories calls Connect(1, 1) at the top and then drives the business class through everything in turn. It sets the light-curtain password to "0000"/NonProtect, but asserts ProtectCode on the Toko unit and ProtectSet on the Juko unit, so the two halves of the same setting are checked on different units. It sets the copy-protect code to "AB12" with write and read On and initialise OFF, which is a set operation, not a reset. For InitializeLightCurtain it only checks that InterLockJoken is no longer ReStart. Then it reconfigures the memory status and model and calls Connect a second time before reading IF unit info and setting history.

The main flaw is that the initialisation checks never prove anything. If the device already holds "0000" and NonProtect, the password assertions pass even when the write does nothing. "Not ReStart" accepts any wrong value. Mixing reads and writes in one method also means a failure in an early write hides whether the later reads work. And the second Connect changes the setup mid-test, so the reads run against a different device state than the writes.

I'll split it into two facts. The read test sets up all device state before the single Connect: lockout data via Filled(8), KeizokuTime = 99 on the RECIEVER_STATE struct, receiver-only connection, one Juko channel, and the SF4D07 model. Then it reads the IF unit basic info, the light-curtain basic info and the setting history, and compares the stored results. Setting KeizokuTime before Connect instead of between calls keeps the arrangement in one place and makes the order of the business-class calls irrelevant to what is being verified.

The initialise test holds a reference to the Juko unit's Settings (Struct0x01) and seeds it with non-default values: ProtectCode "1234", ProtectSet Mode1, InterLockJoken ReStart. It also sets copy-protect "AB12" with write, read and initialise all 1. After Connect it calls the password, copy-protect and light-curtain resets with their default arguments, "0000" and NonProtect or OFF. It asserts the exact password and interlock results on that same receiver object, and the copy-protect results on device.Status. The interlock now checks for BlankingSync, the default per the comment, rather than "not ReStart". I compare grouped values as object arrays so one assertion shows every field when something differs. That means the byte and int casts have to match what the properties return, or Equal fails on boxed type differences. The existing IF unit initialise step, where stored data is expected to clear, stays at the end of this test.

Edge cases to keep in mind. Holding the Settings reference only works if the device keeps the same Struct0x01 instance across Connect and the writes. If the emulator replaces it, the assertions would read stale data and I should re-fetch after the calls. I also need to confirm that BlankingSync really is the value InitializeLightCurtain writes; the comment asserts it, but the business class should be checked. The copy-protect call takes four mode arguments while the device exposes three flags, so I only assert the three I can observe.

Nothing outside this test file needs to change. The tests should pin down three things. Each reset moves a deliberately non-default value to its exact default on the unit that was written. Reads return what the device held before connecting: lockout bytes that are not all zero, the SF4D07 model code, and a KeizokuTime of 99 in the DOJI history. Reads and writes fail independently of each other.